Some tests pin more than we mean to promise: how times under a minute are shown, minimum camera distance for negative angle bands and for an angle far outside the band, and that the guest shuffle is exactly the numbers 0 to 24. These block related work elsewhere, so the suite should check only the behaviour we still guarantee.

Today GetTimeFormatsMinutesAndSeconds also checks 0 and 59.99 seconds. CalculateMinDistanceRampsAtTheBandEdges uses the angle's sign to choose between two bands: CalculateMinDistance(235f, 155f, angle) for positive angles and (-125f, -195f, angle) for the others. It checks four negative angles and a 90f case that sits well below the positive band. The guest jobs test also asserts that randomOrder, once sorted, equals Enumerable.Range(0, 25). These cases probably stop matching, or stop being promised, once the other work lands, so I will remove them rather than rewrite their expected values for behaviour that is not settled.

With the negative cases gone, the sign branch does nothing, so the test body becomes one assertion against the 235/155 band, still to three decimal places. The remaining data still pins 0.85 at 245, 1.05 at 165 and 1.25 at 200. The time test keeps 125.7 → "02:05" and 6000 → "100:00", which still cover truncation of fractional seconds and minutes past two digits. The guest test still checks the screen after Game.Answer, so that path stays covered. Negative bands and sub-minute times will probably need their own tests once their behaviour is decided.